When a managed object has an empty rn but a dn, the rn written to XML or loaded from it is whatever follows the last "/" in dn. Many ACI names carry slashes inside square brackets, such as a path endpoint like "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these the derived rn is cut in the middle of the bracketed part and comes out wrong. The derived rn should be the whole last segment of the dn, with bracketed content kept intact.

At present both WriteXml and the "rn" case of the load path call Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, wherever it sits. The dn segment separator is only a slash outside brackets. So a dn whose last rn holds a bracketed identifier loses most of that rn, and the comment's own example "p/rsfabInExtInAtt" only works because its rn has no slash in it. I want the removed prefix to end at the last slash at bracket depth zero. .NET balancing groups can do that in one pattern: push on "[", pop on "]", and the conditional (?(d)(?!)) rejects any slash where the depth is not zero. That lets me keep the same single Regex.Replace call at every site, which is simpler than writing a helper that scans characters.

The same expression is copied into many generated classes, so every WriteXml and load site needs the same pattern. Any other class still using "^.*/" also needs a look. Edge cases: a dn with no top-level slash should pass through unchanged. Nested brackets must balance. Unbalanced brackets probably make the match fall back to an earlier top-level slash. Tests should check that "x/y/z" gives "z" and "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" gives the full bracketed rn, on both write and load.